When saving modified objective groups, the code sends one delete query to the database for every day in each group. Large groups mean many round trips and slow saves. We want each group's existing rows for its days cleared in a single statement, with the same end result.

Right now the save loop walks every modified ManageObjectifsGroup. For each ManageObjectifsDetail it calls contexte.SQLReader with a delete on Objectifs filtered by NoEntite and a single Jour, then adds that detail's Sauvegarde instructions. So a group with N details costs N delete statements. Instead, I'll build a comma-joined list of the FormatSQLDate values for the group's details. I'll issue one delete per group, matching Jour against a Postgres array literal with "= any('{...}')". This keeps the existing string-built style and the NoEntite quote escaping, rather than switching to parameters the surrounding code doesn't use here.

The inner loop then only gathers instructions, and SendToReplicateur and Commit stay as they are. One thing still needs a look: whether FormatSQLDate's output is valid inside an array literal. If it adds quotes, the literal could break. An empty Details list would give '{}' and delete nothing, which seems harmless. A test should confirm that saving a multi-day group deletes exactly those days for that entity and leaves other days untouched.